The ad-consent window on a fresh install shows nothing a player can actually read or press. Its title, question and button labels are never filled in, and its Accept and Decline buttons are not connected to anything. The garage settings tests get past it only by calling the consent handlers directly. The window should show localized text, its buttons should work, and the tests should drive it the way a player would.

Today GDPR.Open only activates the window. The test for the consent flow checks that GDPR_WindowGO exists and that "Privacy policy" is shown, then invokes GDPR.DeclineHandler and later GDPR.AcceptHandler through "call". That proves the handlers work, but it says nothing about what the player sees. NewGame also never answers the consent window at all. I want Open to fill the Title, Text and both buttons' Text children from Localiz.Dict. Separately, the scene setup has to build those children under the GDPR object and wire the buttons' onClick to AcceptHandler and DeclineHandler. Once that is in place, the tests can switch to "click GDPR/AcceptButton" and "click GDPR/DeclineButton".

Then the test can assert on the strings players read. On first start it checks for "[Text] Show ads that fit your interests?", "[Text] No" and "Privacy policy". After ChangeAdConsent it checks for "[Title] Ads" and "[Text] Yes". Only then does it click Accept, and it confirms the game is quitting and that "consent True" reaches the ads on the next start. NewGame should click Accept before the intro race, so that every test built on it answers the window the way a player must. The policy must still count as accepted afterward. The window must also not reappear on a later start.